The code checks the game mode and goal type with mismatched enum member names (cuadros100, RaceCarrera, clasico, solo, marathon, tradicional for the race mode; sinObjetivo, indefinido and default for "no goal"). Race-mode icons and logic should resolve through one consistent naming, so every screen agrees on what a race is.

In asignarIconoTipoObjetivo, the race icon (index 0 of listaIconosTipoDesafio and its color) is chosen when modoJuego equals EModoJuego.cuadros100 and tipoObjetivo is posicion or sinObjetivo. Other scripts compare the same field to RaceCarrera, clasico, solo, marathon or tradicional, and use indefinido or default(ETipoObjetivo) for "no goal". EModoJuego and ETipoObjetivo are being reduced to single canonical names, carrera and ninguno. The old names will stop compiling, and leftover mismatches risk sending event panels down the wrong branch. So I'm pointing this check at EModoJuego.carrera and ETipoObjetivo.ninguno to match GUISeleccionNivelProgresivo, which renders the same kind of icon.

The rest of the else-if chain in this method probably still needs a look for other old members. In other scripts, the ETipoPartida values (exhibicion, normal, nivelProgresivo) are being unified to progresivo in the same pass. A test should confirm that an event with modoJuego carrera and tipoObjetivo ninguno or posicion gets icon and color index 0.